The global variables widget gets its variable list from the robot, but the controller data service already owns global variable data and raises change notifications for it. The widget should list and refresh global variables from the same source that reports their changes, so that what it shows stays consistent with those notifications and the robot abstraction no longer carries variable data.

Right now GlobalVariablesWidgetViewModel asks the robot for Robot.Variables in two places: when it builds the list for ChooseCommand, and in Refresh, where it filters by the names in _chosen. It already subscribes to VariablesChanged on the IControllerDataService it resolves through AddonService. So the event comes from the data service while the values are read through the robot, which maps the controller's variables into RcProgramCommandParams by parsing the type string into ParamType. Keeping two sources risks showing data that does not match the notification, and it duplicates the mapping.

I'll resolve IControllerDataService once in the constructor, keep it in a field, and read variables with _data.GetVariables() in both places. I'll also hook VariablesChanged on that same instance. The robot's StateChanged subscription stays. Variables then comes off the robot interface and its implementation, along with the now-unused usings. Any other code that reads Robot.Variables still needs a look. A test should check that Refresh lists only the chosen variables, taken from the data service, and that raising VariablesChanged updates them.